The module list and the navigation method that opens a module both use bare numbers (0, 4, 5, 6, 7) for module Ids. Nothing but a comment ties a list entry to its page, so a renumbering or a typo in one place would quietly open the wrong screen, and the numbers say nothing about which module they mean. I want these Ids to come from the project's shared module Id definitions, so the list and the switch always agree and the code reads by module name. Behaviour should not change.

Right now the page builds `modules` as an ObservableCollection of `ModuleNames` with hard-coded Ids 0, 4, 5, 6 and 7, and `showModule` switches on those same literals. Id 0 pushes `RheologyTest(0)`, 4 pushes `HydraulicsInput`, 5 `Calibration`, 6 `MainPage`, and 7 falls through into `default`, which opens `BrowseDatabase`. The comment warns that the Id is the switch key, not the list position, which is exactly the coupling that magic numbers hide. I also want the literal passed to the `RheologyTest` constructor to say which module it means.

The project already has a `Constants.ModuleID` set, so I use its `StandardRheology`, `Hydraulics`, `Calibration`, `Settings` and `Database` members in both the list and the switch, and pass `StandardRheology` to `RheologyTest`. I prefer this over a local enum or a dictionary from Id to page type. An enum would duplicate what probably already exists and would need casts wherever `ModuleNames.Id` and the `ID` parameter are typed as int. A dictionary would change how navigation works, which is more than this needs. Because these members become switch case labels, they must be compile-time constants. I still need to confirm they are declared `const` and that their values are 0, 4, 5, 6 and 7. If any value differs, the list and the switch would still match each other, but any other code that relies on the numbers would break, so I should check that too.

The fallthrough stays as it is: `Database` and any unknown Id both land on `BrowseDatabase`, and the comment about Id 7 still describes it. A test should walk each entry in `modules`, call `showModule` with its Id, and check that the expected page type is pushed. It should also check that an Id outside the set, such as one of 1 to 3, opens `BrowseDatabase`.